The cloud tests carry comments like "Job 9: sign-in." and "Job 13: cloud save." that point at some external job numbering. These labels mean nothing to readers of the code. They should go, and the descriptive test names should be the documentation.

In CloudTests, several [Fact] methods have a comment above them that pairs a job number with a short topic. Examples are sign-in before SignsInByDeviceAndSyncsTheProfile, Facebook login and link before FacebookLoginLinksTheAccount, cloud save before SavesGoToTheCloudAndAnotherDevicesSaveIsOffered, and invite friends before InviteInitsThenLogsInThenInvites. The method names already say what each test covers, and often more precisely. The job numbers refer to a tracking scheme the code does not define, so they will go stale and only confuse people.

Rewriting the comments into better prose would still leave redundant text next to names that already describe the tests, so I am deleting them outright. Nothing about the tests' behaviour or assertions changes, and no test needs adding. Similar "Job N" comments probably exist in other test files, and I will check those as well so the cleanup is consistent.